The arena test setup in HeroAndPvPJobsTests prepares the versus screen's info tabs and the battle prefabs with its own copy of setup code that other battle tests already have. That copy hardcodes exactly four tabs and pulls its battle prefabs from a different test class. The arena tests should prepare this art the same way the battle job tests do, so that a change to the shared setup reaches both and the two cannot drift apart.

ArenaArt currently takes VersusUIHub's toggleButtons and, for indices 0 through 3, sets each toggle's VersusInfoPanel.panelType to the matching InfoPanelType. It then calls BattlePresentationTests.BattlePrefabs and loads the loading_16_9 prefab to give its spinner's BusyIndicatorController a one-texture TextureList. BattleJobsTests already has VersusPrefab, which assigns one panel type per toggle and loops over toggleButtons.Length instead of a fixed 4. So the hand-written loop is a duplicate, and it would break if the tab count changed. I plan to make VersusPrefab internal and call it from ArenaArt. I will also switch the prefab setup to BattleJobsTests.BattlePrefabs, so the arena art comes from the same class as BattleSceneLayout, which the arena scene hook already uses.

There are a few things to check. VersusPrefab looks up the hub with the literal "versus" rather than VersusUIHub.UIKey, and those probably name the same art, but I should confirm it. BattleJobsTests.BattlePrefabs has to be reachable from this class. Dropping the inline loading-screen spinner texture is only correct if BattleJobsTests.BattlePrefabs or other shared setup already covers it, and that still needs a look. The arena tests should keep passing, and the info tabs should map to panel types by index. Loading the arena should not fail for lack of the spinner texture.